The Level script (and a health bar script) carries casts that do nothing. An int is cast to int before being handed on as a score, and a random index is cast to int when it is already one. This clutter hides intent and draws analyzer warnings. The casts should go, with behaviour unchanged.

In AddScore the parameter Score is already an int, so the (int) cast before calling AddedScore on GUI_Score_Label is a no-op. In the weather setup, UnityEngine.Random.Range is called with two int arguments (0 and WeatherSets.Length). That picks the int overload, which excludes the maximum as the nearby comment says, and returns an int. So the (int) around it only suggests, wrongly, that a float Range might be in play. I'm dropping both casts rather than touching the calls. Changing the arguments could switch overloads and alter the index range.

The health bar script has the same clutter. It divides Health by InitialHealth and casts both to float. One float operand is enough to force float division, so I keep the cast on the divisor and drop the one on Health. That way 75 of 100 still gives 0.75, not integer 0. Behaviour should not change. A test could check that the 0.75 fill and random index bounds stay the same.